Two problems show up when the program closes. If it is opened on a folder with no photos, closing it raises an error instead of exiting quietly. Under Mono, settings never changed in a session come back empty after a restart instead of with their defaults, for example the image width, map type, link text and site URL. Both should work cleanly, with tests to keep them that way.

Closing the form validates the hidden viewer's date box. In frmMain that check joins the text comparison and FileExists(_Files(_Index)) with a plain And. Plain And does not short-circuit, so _Files(_Index) is always read. With no photos there is probably nothing at that index, and the read throws. I'll switch to AndAlso and move the cheap text tests first, the one that compares against _LastDateTimeText and the one that skips an empty mask. The file lookup then runs only when the text really changed. A test opens a photo-less folder: first it cancels at the start so the form must end up disposed, then it opens and quits, and exactly one more message must be seen, the expected notice and no error.

For settings, my reading is that Mono's provider writes a setting still at its default as an empty value, and marks a default only once it is read. So I'll handle it in a Shutdown handler in MyApplication. It reads every PropertyValue and assigns it back when UsingDefaultValue is set, before SaveMySettingsOnExit runs. I prefer this to patching individual settings because it covers new ones without edits. The test quits a session, raises the shutdown handler, saves, reloads, and checks WpImgWidthStr, mapType, LinkText and SiteURL against their defaults.